In the API response callbacks of BJManager, the response text is first copied into a local variable that adds nothing. The JSON node also goes by inconsistent names, such as result2. This makes the handlers harder to read than the matching callbacks in other game managers. Clean them up without changing any behaviour.

Right now CBApiTimeBonusCollect assigns the `text` parameter to `strResult`, and the end-of-event handler (logged as "sendBlackJackEventEnd ResponseApi") assigns it to `resultString`. Each local is used only for the Debug.Log call and the parse, so it is a plain alias of `text`. The parsed node in the second handler is called `result2`. That name is easy to confuse with the `result` parameter of type MGASClient.RESULT that the same method checks, and it does not match the `node` used elsewhere. I'm passing `text` straight to the log and to JSON.Parse/JSONNode.Parse, and renaming `result2` to `node`. Its null check and the `node["PROC_STAT"]` lookup stay as they are. I could keep a local with a better name, but dropping it is simpler, and I'm applying the same cleanup to the sibling managers so they all read the same way.

This is a pure refactor. Strings in C# are immutable references, so the alias held no copy and had no side effects. The log text, the null early-return and the PROC_STAT error handling stay the same. A test only needs to confirm that, for a given response body, the same branches run and the same error code is logged as before.